The 3D scatter plot panel's axis measurement names (X, Y, Z) are read-only today. Callers cannot change an axis label after the panel is built, and they cannot ask whether ellipse gating is on. Both should be settable or readable from managed code, and a changed label should show up in the plot itself.

Right now XMeasurement, YMeasurement and ZMeasurement only return the stored xMeasurement, yMeasurement and zMeasurement fields. EllipseControlsEnabled has a setter that forwards to Module1.SetGatingEnabled, but it has no getter. A caller that wants to relabel an axis has no way in, and a caller can toggle gating but never read its state back. I want each axis property to store the new string and also push it to the native plot through Module1.SetScatterLabel, using axis index 0, 1 or 2. I don't want a separate refresh call, because then the cached string and the rendered label could drift apart. The gating getter should ask the native side (Module1.IsGatingEnabled) rather than keep a managed copy, so the native plot stays the single source of truth.

The properties become unsafe because they touch plotObj. After FinalizePanel, plotObj is null, and whether the native label and gating calls cope with a null plot still needs checking. A test should set each axis label and check that the getter returns it. It should also check that EllipseControlsEnabled reads back whatever value was last set.